Some UI pieces have moved out of the Windows view controls, for example into JalreRex.Gui. Among them are the data-transfer helpers, the edit-column smart part and the search ("Buscar") dialog support. The base view code still depends on these types, so it no longer resolves them and will not build. It needs to compile against the new locations with the same behaviour as before.

The base view in JalreRex.Windows.Views.Base pulls in Windows namespaces for view controls, commands and DataTransfer. It probably uses ViewDataDTO, which now lives in JalreRex.Gui.DataTransfer. That DTO sits next to the local JalreRex.Windows.Views.DataTransfer import, so an unqualified name is probably ambiguous or resolves to the wrong place. The view likely also touches reporting IU types and the BuscarDialog namespace, which BaseTreeView now uses for IColumnsView.

I prefer not to qualify every use. Instead I add using directives for JalreRex.Commons.Services.Reporting.IU and JalreRex.Windows.UserInterfaceControls.BuscarDialog. I also add an alias that pins ViewDataDTO to JalreRex.Gui.DataTransfer, the same alias another file uses. That keeps the method bodies unchanged and removes the ambiguity with the Windows DataTransfer namespace. Behaviour should not change. The main check is a clean build, plus confirming that copy, paste and drag in views still produce the same DTO.